The 3D window can crash while the project is being edited. When it reacts to a project modification, it can try to render a Bauteil, an Aufpunkt position or a Quelle position that is already in the scene, and this throws. For example, duplicating a Quelle that has positions can trigger it. Adding something that is already displayed should do nothing, so that editing never crashes the 3D view.

Each of AddBauteilBase, AddAufpunktPosition and AddQuellePosition builds scene nodes and then records the result in a dictionary keyed by the model object: mRenderedBauteile, mRenderedAufpunktPositionen and mRenderedQuellePositionen. Dictionary.Add throws if the key is already present. An existing comment in AddAufpunktPosition says this directly: HandleProjectModified adds without checking first. If a modification sequence reports the same object twice, or reports an object that a full rebuild has already rendered, the second call blows up. AddBauteilBase also recurses into Unterbauteile, so a duplicate parent would create the same children again.

The fix I'm choosing is a ContainsKey early return at the top of each method, before any material or scene node is created. That way a duplicate call makes no orphaned Mogre nodes and no duplicate render object. I could instead de-duplicate the modifications in HandleProjectModified, but guarding the add methods covers every caller. It also keeps the renderer idempotent, so I don't have to work out every path that reports an object twice. The trade-off is that a repeated add will not refresh an object whose data changed. Updates should go through the existing change/remove paths, and that still needs a look. A test should add the same position or Bauteil twice and check that nothing throws and that exactly one entry, and one scene object, exists.